SpawnSystem's obstacle-placement code is harder to read than it needs to be. Fractional offsets are written as casts like (float)0.8, (float)3.2 and (float)6.4, which clutter long position expressions that are already repeated many times. In the victim-selection logic, a loop bound is held in a local called tempConst, a name that says nothing about its role and wrongly suggests a constant. I want this tidied so the spawn patterns are easier to scan and maintain, with no change at all to where obstacles appear or how victims are chosen.

The spawn code builds each obstacle's x position the same way: ELTARO.transform.position.x minus GM.DM.eltaroInitPos.x, plus an offset. Many of those offsets are written as a cast applied to a double literal: (float)0.8, (float)1.8, (float)3.5 and (float)5.7 in the fixed patterns, (float)1.5 subtracted inside the EltaroSeries run, (4 - i) * (float)3.2 in the staggered rows, and i * (float)6.4 in the stacked rows. Other offsets nearby already use the plain float form, such as 2f or a bare integer 2. The mix makes long lines harder to compare, and the casts suggest something unusual is happening when nothing is.

The fix is to write these offsets as float literals: 0.8f, 1.8f, 3.5f, 5.7f, 1.5f, 3.2f and 6.4f. I am choosing literals over pulling the numbers out into named fields or a table. Naming them would add new identifiers, and the offsets are per-pattern tuning values, not shared ones, so names would mostly echo the numbers. Literals keep each pattern readable in place and match the style of the neighbouring 2f.

I want to be sure this is a pure rewrite. A double literal cast to float and the matching f-suffixed literal both produce the nearest float to the decimal value, because the double holds enough precision that the rounding comes out the same. So each operand is identical. The surrounding arithmetic is already float: position.x is a float, and the integer parts such as (4 - i), i and seriesCounting are promoted to float before multiplying by a float. The order of operations does not change either. For example, seriesCounting * GM.DM.obsDistance - 1.5f still multiplies first and then subtracts. Every LoadObstacle call should therefore get the same x argument as before.

Separately, in the victim-selection block, the local tempConst holds Random.Range(0, 8) and bounds a loop that repeatedly picks tVictim = Random.Range(0, 5) and checks it against Current. The value is a retry count, so I am renaming it to tries. The loop still runs from i = 0 while i <= tries. With the integer Random.Range excluding its upper bound, that likely means one to eight attempts; I am leaving that bound alone. The rename is local to the method, so nothing outside needs to change, though I will check that no other local in that scope already uses the name tries.

No other file needs updating. I am not touching the mixed integer offsets like + 2, since they already compile to the same float and changing them adds churn without clarity. It is worth a quick look for any remaining (float) casts elsewhere in the file so the style ends up consistent rather than half-converted.

To test this, I would pin down that spawn positions are unchanged. A simple check is to seed Unity's Random, capture the sequence of LoadObstacle indices and x positions for each pattern case before and after, and assert they match exactly, not within a tolerance. That comparison should include the EltaroSeries run, with its alternating minus 1.5 offsets, and the (4 - i) and i stagger loops. For the victim loop, with the same seed, the chosen tVictim should match, which confirms the renamed bound kept its meaning.